When a split fails, for example because the source file is missing, SplitFile still prints "Finished Spliting- Files" and exits with code 0. Scripts and tests can't tell the failure from a success. A failed split should be reported as a failure and end with a non-zero exit code.

Right now sEncodeFile wraps its work in a try with an empty catch(Exception) and then returns true whatever happens. The caller stores the result in bRes but never checks it. It prints "Finished Spliting- Files" unconditionally and calls Application.Exit(), so the process exit code stays 0. Any exception, such as a missing input, disappears without a trace.

I'll have the catch write ex.Message to standard error and return false. In the caller, I'll print the finished message only when bRes is true, and otherwise set Environment.ExitCode to 1 before Application.Exit(). Setting the exit code instead of calling Environment.Exit keeps the normal shutdown path. Writing the error to stderr keeps stdout limited to progress output.

The test helpers need an optional expected exit code. A test should run the program with a missing .avi, expect exit code 1, check that stdout still contains the "Spliting File, missing.avi .........." line, and check that it does not contain "Finished Spliting- Files".